The update downloader misbehaves in two ways. Started without the five expected arguments, it does not exit cleanly. When it copies the unzipped update, the files do not reliably land in the target folder. An update should be copied into the program's folder, and a bad launch should simply quit.

Today Form1_Load calls Application.Exit when UpdateInfo.GetInfoError is set, but then keeps going. Program only fills UpdateInfo.AppProcessNames when it gets exactly five arguments. So on a bad launch the foreach over AppProcessNames runs on null, which probably throws. Application.Exit only posts the shutdown, so I need to return right after it. moveToTargetDir has a similar gap. After checkAppRunning it goes straight on to set label_progress and start xcopy. If checkAppRunning ends with the form closed, probably because the user gives up waiting, that touches a disposed form. A check on IsDisposed right after checkAppRunning covers this without changing what checkAppRunning does.

The copy problem is the destination argument. It is built as TargetPath plus a backslash and a closing quote. Under the usual Windows argument parsing, a backslash before a quote escapes the quote. The destination then runs on instead of ending, and xcopy gets a wrong target. Ending the argument with TargetPath and a plain closing quote avoids this, and xcopy with /S treats an existing folder as the destination anyway. A test should run the example program through a real install and check that the files under ZipInnerPath, including subfolders, end up in that program's folder, while zip entries outside ZipInnerPath do not.